Comments in the scene builder and the dump's episode 3 arrest items point readers to numbered partial files such as RuchOporuScript.5.cs and WysypiskoScript.2.cs or .3.cs. Those files are being renamed by content, so these references should name the files as they will be called, not stale numbers.

The SceneBuilder comments explain where scene data comes from. One says the hideout's guard walks drop one end of a door's points, citing RuchOporuScript.5.cs. Another says the arrest of the resistance switches off Alfredo's and Fernando's idles, citing WysypiskoScript.2.cs. The doc comments on the Fernando item and on StraznikWyBase cite WysypiskoScript.3.cs for the arrest cutscene. The partial script files are getting descriptive names (DoorTalks, IntroAndReksioTalks, ArrestAndNotices), so the numeric citations would point at files that no longer exist. A number also tells a reader nothing about which part holds the logic.

I only touch the file references. The data tables stay as they are: sceneDoorPoints with RuchOporu at 3, and the CutsceneIdleBehaviour entries. I map each number to the new name its file gets: door talks, intro and Reksio talks, arrest and notices. No test is needed because behaviour does not change. A search for the pattern Script.<digit>.cs across the project should come back empty afterwards, so no numeric references are left over.